A lever whose MaxRotation is negative, so that it turns the other way, does not follow a drag to its full stop. Its gate animation does not end up fully played, as it does for an ordinary lever. A lever or pump set up with no handle-turning sound (SFXTurnHandle left empty) fails when it is used instead of just staying silent. Both kinds of handle should work like a normal lever: dragging a reverse lever its own way should turn it the full 90 degrees and finish its gate, and a handle with no sound should work quietly.

In InteractLevelObject, when MaxRotation is below zero, the code sets NormaliseMult to a flat -1. That throws away whatever value NormaliseMult held before that point, so a reverse lever probably ends up with the wrong scale when its progress is normalised. Only the sign should change. Flipping the existing value with NormaliseMult = -NormaliseMult keeps its size and reverses its direction. I prefer this to special-casing reverse levers elsewhere, because the rest of the normalising code then works the same for both kinds. I still need to check how NormaliseMult is worked out before this branch, so that flipping it really gives the mirror of the forward case.

The missing-sound failure comes from calling SFXTurnHandle.PlaySound and StopSound with no null check. This happens in the per-frame turn-speed branch and again when the handle completes, and there is another stop-sound path a little further on that needs the same care. Each call should be guarded by a check that SFXTurnHandle exists. For the turn-speed branch, I will put the check in both arms, rather than return early from the method, because the code around it also updates PrevVelocity and the completion state, and that must still run.

The test helper DragRight only drags toward positive x in steps of 10. I will turn it into Drag with a step that defaults to 10, so the existing callers behave exactly as before and a negative step drags left. The existing lever-and-pump test then gains a BackLever at (-3, 0, 0) with MaxRotation of -90 and no SFXTurnHandle. That one setup covers both faults.

The test should check that, after a leftward drag, BackLever's local rotation is 90 degrees from identity within 1 degree, and that BackLeverGateAnim's normalizedTime reaches 1. These are the same checks the forward lever already passes. Running the drag at all also shows that a null sound no longer throws. The pump assertions and the one-tenth-turn lever test stay as they are, only calling Drag instead of DragRight.